In the luck icon popup (the frame that spins, then lands on a plus or minus result), the fade duration is tangled up with unrelated visuals. The same value that sets how long the fade-in and fade-out last also sets the cash, fire, plus and minus icons' load parameter and the height of the second pop bounce. So retuning the fade timing also changes how big the icons appear and how strongly the result bounces. The fade timing should be adjustable on its own, with icon appearance and bounce unchanged, and the code should be clearer to maintain.

Right now `Spawn` passes `FadeTime` as the second argument to `Load` for `sCash`, `sFire`, `sPlus` and `sMinus`. The frame gets its own literal `0.66f`, so that argument is probably a size or scale factor, not a time. In the update, the land phase also uses `FadeTime` as the amplitude of the second sine pop. It is used as a duration too: the first pop runs while `lt < FadeTime`, and the hold phase fades alpha over `FadeTime`. Three different meanings share one constant, so a timing tweak quietly changes the icon size and the bounce strength.

I will replace the non-timing uses with the literal `0.4f`: the four icon loads and the second pop amplitude. Every timing comparison and the fade-out stays on `FadeTime`. `FadeTime` is probably `0.4f` today, which would make this purely a refactor, but I need to confirm its value. If it differs, the icons and bounce will look different after the change. I could introduce separate named constants instead, but each literal has a single, local meaning, and the frame already uses a literal, so matching that style keeps things consistent. While I'm here, `bagShown` is a leftover name. The flag actually guards swapping the icon to `sPlus` or `sMinus`, so `resultShown` describes it better. I'll also use `Mathf.PI` in place of the hand-written `3.1415927f` in both pop formulas.

The flag is set in two places, the land branch once `lt` reaches `FadeTime` and the hold branch, and both must be renamed together so the result sprite is still assigned exactly once. That includes a frame that jumps straight past the land phase. Other code that reads these sprites or constants still needs a check. For verification, I want to see that icon size and the second bounce peak stay the same when `FadeTime` is changed, and that the result icon still appears when a long frame skips the land phase.